Templates and scripts on a plop are nearly the same thing: an id, a text and a locked flag, stored as an element in the blog document and written through on every edit. Today the code for each is duplicated, and the two lists that hold them are duplicated too. I want to build one editor window that lists and edits either kind. That needs templates and scripts to share a common type, and their lists to share one behaviour. Looking up the same element must still hand back the same object, so that edits made through any reference agree.

Right now Template and Script each keep their own node, id, text and locked fields. Each has an Attach that copies its values into a fresh element, plus Id, Text and Locked accessors that read from the element once attached and from the fields before that. The identity guarantee is handled differently for each. Template holds a static ConditionalWeakTable, offers a For factory and registers itself inside Attach. Script has no table. Its subclass PlopScript adds its own table, its own For and an AttachTo that calls Attach and then registers. PlopTemplateList and PlopScriptList repeat the same element scan, Count, both indexers, Add and Remove, differing only in the tag name, which For they call and whether Add calls Attach or AttachTo.

A shared editor window can't be written against two unrelated classes, and fixing the duplication in only one layer would leave the other still split. So I'll pull the common state and accessors into an abstract PlopItem. Template and Script become thin subclasses with a public (id, text) constructor and an internal element-backed one. PlopScript keeps deriving from Script, and its element constructor becomes internal instead of private.

I could keep a For factory on each item class, but that keeps the tables scattered, and the base class would need to know about every subclass. The list is the one place that both creates wrappers and attaches new items, so the weak table belongs there. A generic PlopItemList<T> with a static ConditionalWeakTable<XmlElement, T> gets one table per closed type, which keeps template and script wrappers apart. It gets wrappers through GetValue with an abstract Wrap that each concrete list overrides to call the internal constructor. Add creates the element, calls Attach and then registers the item, so Attach itself stops touching any table. Because the element is brand new, registering it can't collide with an existing key. Removal moves into a protected RemoveItem that takes a PlopItem. That lets PlopScriptList keep its public Remove(Script) signature and PlopTemplateList keep Remove(Template).

Some behaviour has to carry over exactly. Removal matches by element first and falls back to matching by id only when the item has no node. The element scan counts only child elements whose name equals the tag, so stray children and other kinds of node are ignored. The lookup by id returns null when nothing matches. Before attachment, an item created with a null id or text still stores an empty string.

Anything else that called Template.For, PlopScript.For or PlopScript.AttachTo has to move to the list, since those members go away. The lists are probably the only callers, but I need to search the project to be sure. The generic editor form can then constrain its type parameter to PlopItem and work through Id, Text and Locked, without any template- or script-specific code. The System.Runtime.CompilerServices import leaves the item file, and the collection usings shift to match.

Tests should check several things. Reading this[0] twice, and reading this["id"], all return the same object. The object passed to Add is the one the indexers later return. Setting Text or Locked through one reference shows up through another and in the element's attributes and inner text. Remove works for an attached item and for a detached item matched by id. Count skips children with other names. A template list and a script list over different containers never share wrappers.